When the test driver launches a Windows Forms program to drive it, the program does not run as it would on its own: it neither resolves files from its own folder nor reads its own .config file. The driver should run it in its real environment.

Today Main calls Assembly.LoadFrom(args[0]) and invokes the program inside the driver's own AppDomain. That domain's application base is the driver's folder and its configuration file is the driver's, so anything the program resolves relative to its base or reads from its .config comes from the wrong place. LoadFrom alone cannot change that, because both settings are fixed when the domain is created. So I create a second domain named "program" whose ApplicationBase is the program's directory and whose ConfigurationFile is the program path plus ".config". In it I re-execute the driver's own assembly with the same args and return its exit code.

Inside that domain, the FriendlyName check stops a second hop, and the rest of Main runs unchanged. I resolve args[0] with Path.GetFullPath first, so a relative path still yields a real directory. The current directory is shared by the process, so both domains resolve it the same way. ExecuteAssembly runs on the calling thread, which is probably still STA. A test should drive a program that reads a setting from its .config and check that the setting is used.